The sgControls enums (Indent, EditSize, Format, State) are named differently from form to form. This password dialog uses Indent1, MEDIUM, Alpha, OK, Valid and Invalid, while other forms use Indented, Short, Numeric, None, IllegalValue and others for the same ideas. Forms should use one shared set of values whose numbers match the Indent, EditSize and Format values in the page and parameter descriptions. The dialog should look and behave as it does now. A DTM or VV password shorter than six characters must still be marked invalid and must still block saving.

Today the password dialog sets up three sgControls in its designer code. The "Save passwords on PC" checkbox sgSavePw and the two text boxes sgPwDtm and sgPwVv use Indent.Indent1 and State.OK. The text boxes also use EditSize.MEDIUM and Format.Alpha with FormatInfo 0. At runtime, checkValues trims each password and sets State.Invalid when it has fewer than 6 characters, otherwise State.Valid. It checks sgPwVv only when showVV is set. SaveChangedPw calls checkValues and, if a field's State equals State.Invalid, shows an FdtExclamationBox and returns without saving. When the download result arrives, the handler puts both fields back to State.OK and returns the dialog to the ready state.

The problem is the enum vocabulary. Each form uses its own names for what is really one small set of options. This dialog uses Indent1, MEDIUM, Alpha, OK, Valid and Invalid. Other dialogs use Indented, Short, Numeric, None, IllegalValue, ERROR and Modified. The shared enums now hold exactly Left/Normal/Right for Indent, Small/Normal/Large for EditSize, None/Integer/String/Exp/Float/Hex for Format, and Normal/ValidModified/InvalidModified/Protected/Insecure for State. The EditSize and Format numbers match the page and parameter descriptions. Every old name in this file has to be mapped onto that set.

Most of the mapping is direct. Indent1 means tab position 1, which is Indent.Normal. MEDIUM is the default width, EditSize.Normal (1). Alpha is free text, Format.String, and FormatInfo 0 stays as it is. OK is the plain resting state, State.Normal, both in the designer code and in the reset after the download result. Invalid becomes InvalidModified, the state the other forms also use for a rejected entry.

The one real choice is Valid. ValidModified exists and looks like the obvious match. I map Valid to State.Normal instead. A password of adequate length is not a device parameter that now differs from the device, so showing a "modified" icon next to it would probably mislead. Normal also matches what the reset after download already sets. The fields then show either nothing or the invalid marker, which is how the dialog looks today apart from whatever icon Valid drew.

The important coupling is between checkValues and SaveChangedPw. The save guard checks for equality with a specific State value. If checkValues set InvalidModified but the guard still compared against some other member, the check would silently never match, and short passwords would be saved. Both places have to use InvalidModified together, for sgPwDtm and for sgPwVv inside the showVV branch. The reset after download must use Normal, so a field left marked invalid by an earlier attempt does not stay marked. sgSavePw only needs the Indent and State renames. The other forms get the same treatment: the PIN dialog moves IllegalValue to InvalidModified, the distance dialog moves ERROR/OK to InvalidModified/Normal, and the device form moves Modified to ValidModified. The rest of the project probably still needs a look for leftover old names, which the compiler will flag.

A test should pin down the length rule through the new states. A DTM password of 5 characters, or 6 characters where trimming leaves fewer than 6, must give InvalidModified and must block SaveChangedPw with the exclamation box. Exactly 6 characters after trimming must give Normal and let saving go ahead. With showVV off, a short VV password must be ignored. With it on, the VV password must block saving the same way. After the download result, both fields must be back at Normal.